Callers outside this assembly cannot measure how far a point lies from a line segment. The helper that already does this is internal and only serves the "hidden under" check. Expose it publicly, with a short doc comment, so other geometry code can reuse it instead of duplicating the clamped-foot logic.

GetDistanceToSegment currently exists as an internal static helper in FGLOBAL. IsLineBHiddenUnderLineA uses it to test whether both endpoints of b lie within tol of segment a1–a2. The method finds the foot of the perpendicular with GetPointOnStraightNearestToPoint. If that foot falls beyond either end, it substitutes that endpoint. So it returns the true segment distance rather than the distance to the infinite line. External code wants exactly this, but the internal modifier blocks it. The simplest fix is to make the method public and document it. The alternatives are worse: another wrapper would add nothing, and copying the logic elsewhere would let the two drift apart.

The signature and behaviour stay the same, so existing callers are unaffected. Callers elsewhere in the project that reimplemented this logic probably still need a look. Tests should cover four cases: a foot inside the segment, feet beyond each end (which should give the endpoint distance), and a degenerate segment where a1 equals a2.